The form templates and views still use the old member names of the UI library's enums, such as KOBindmodeType.TwoWayBindingAndSave and KOValueUpdateType.onBlur. The library now exposes different names, so these call sites need updating to the library's current vocabulary for the project to keep compiling.

The checkbox field template builds its KOBind through KOBuilder.Checked on UICheckboxField.Checked. It uses KOBindmodeType.TwoWayBindingAndSave with KOValueUpdateType.onBlur, adds a two-way bindmode on Checked, disables the control from ReadOnly, and adds a one-way bindmode on ReadOnly. These names no longer match the library, and the same renaming shows up across the sibling form templates: TwoWayBindingAndSave becomes twoway and OneWayBindingAndSave becomes oneway. I map each old member to its current counterpart and leave the binding structure unchanged.

The update mode is the part that needs care. onBlur has no same-named member in the new set. I plan to use input, which changes when the bound value gets written back: on input instead of on blur. The template's comment still says "updates on blur", so it probably needs rewording, and I should check whether anything relies on blur timing. The other enum usages in the project also need a sweep. A test should confirm that the checkbox markup emits the checked, disable and bindmode bindings with the expected mode and update values.